The booster flame visuals on the player ship are sized against a fixed limit of 6 for every thruster and both directions. Each booster's actual maximum, forward or reverse and left or right, can differ from that, so the flames come out too small or too large and don't reach full size at the real maximum. I want each flame's size to be relative to the limit of the booster it belongs to, in the direction it is firing, so full thrust always shows a full-size flame and partial thrust scales with it.

In this branch of the update, each side's slider, m_pkSlider_L and m_pkSlider_R, picks a flame. A negative value shows child 0 of that side's transform, a positive value shows child 1, and the other renderer is turned off. The flame's x and y scale is 0.07 times the slider's share of 6, as a percentage. Negative values are first multiplied by -1 so the share is positive. The 6 is written out four times and ignores the actual per-booster limits, which is why the flames are sized wrongly.

I plan to divide by a per-booster, per-direction maximum instead: BOOSTER_MAX_FL, BOOSTER_MAX_RL, BOOSTER_MAX_FR and BOOSTER_MAX_RR. Those names probably already drive the slider ranges elsewhere in the class, so the flames would follow the same limits as the controls. I still need to check that they are defined and reachable here. For the forward, negative side I drop the -1. That only works if the forward maxima hold the negative end of the slider range, because the ratio then comes out positive. I have to confirm that sign. If BOOSTER_MAX_FL or BOOSTER_MAX_FR is positive, the scale turns negative and the flame mirrors. A maximum of zero would divide by zero, so none of the four can be zero. The z scale keeps its current value, and the renderer toggling is not touched.

A test should set each slider to its exact forward and reverse limits and check that the visible flame's x and y scale is 7 (0.07 × 100), and that the other flame of the pair is disabled. At half of each limit the scale should be 3.5. It should also cover the case where the left and right limits differ, so the two sides scale independently.